The imaging code is built on the old OpenCvSharp API, where every matrix, point, size, scalar and Cv2 call lives under OpenCvSharp.CPlusPlus. We want to move the project to a current OpenCvSharp release, which drops that namespace and renames several enums and drawing overloads. Until the code is ported, the upgrade will not compile. After the move, images, noise masks, histograms, the polar-plot overlay, rotation and TIFF saving should behave exactly as they do now. Staying on the old package keeps us tied to an outdated native OpenCV build.

Today the Image class holds its pixel data and noise mask as OpenCvSharp.CPlusPlus.Mat and goes through that namespace for everything else. ToBitmapSource scales to an 8-bit palette image and draws axes, an ellipse and tick labels on it. CalcHistogram feeds Cv2.CalcHist. The auto-scaling loop sorts histogram indices. Rotate uses transpose plus Cv2.Flip. Save switches on the MatType constants. In the newer OpenCvSharp these types all sit directly in OpenCvSharp. So the main job is to drop the using for the CPlusPlus namespace and shorten every fully qualified name to the OpenCvSharp form. I keep the explicit qualification rather than relying on bare names, because the file also uses System.Drawing and System.Windows. Both of those define Point and Size, so short names could resolve to the wrong type.

Renaming the namespace is not enough by itself, because some APIs changed shape. The sort flag enum is now SortFlags, not SortFlag, so the SortIdx call in the scaling loop needs the new name with the same Descending and EveryColumn bits. The font enum moved from FontFace to HersheyFonts, and that affects both GetTextSize and PutText. The drawing calls Ellipse, Line and PutText used to take a bare integer colour of 1. I pass Scalar.All(1) instead. On the single-channel 8-bit display matrix the drawn value is still 1, so the overlay still lands on palette index 1 as before.

Arithmetic between a Mat and a plain double is the part I have to read closely. ToBitmapSource already casts the scale offsets to Scalar, so that expression only needs its type names shortened, and the result is still cast back to Mat before ConvertTo to CV_8UC1. In the phase and lifetime code elsewhere, subtracting or adding a double to a Mat has to become an explicit Scalar cast. Otherwise the compiler probably picks an unintended overload or rejects the line.

A few spots need checking, not just trusting the rename. The switch in Save uses MatType.CV_64F, CV_32F and CV_16U as case labels, so they must still be compile-time integer constants in the new MatType. I also want to confirm that Flip with FlipMode.X, Y and XY still flips the same axes, so Right, Left and Down orientations do not change. CreateNoiseMask divides the InRange result by 255 to get a 0/1 mask, and that must still return a Mat. The Mul calls with the noise mask depend on matching types, and Save already converts the mask to the image type first.

Other files move along with this one. The main window's noise-mask updates declare and cast to Mat and need the same shortening. The processing code that drops the CPlusPlus using needs the Scalar casts. The main window also compares ImageType against Unknown and now needs None, so the ImageType that code resolves to probably needs a look once the usings change. Any other file that still refers to the old namespace has to be found and ported too.

For tests, I want to pin behaviour that a silent overload change could break. CreateNoiseMask on a small matrix should give exactly 1 and 0 inside and outside the limits. CalcHistogram with inverted limits should give a flipped histogram, and a pixel equal to the upper bound should be left out. Rotate Right and Left should swap width and height and put a known corner pixel in the expected place. ToBitmapSource should map dScaleMin and dScaleMax to the lowest and highest palette indices, and masked pixels should come out at 0. A save-and-reload round trip should keep the float sample format.